The import/export separator is not loaded when the configuration singleton is built from the database. The saved choice is ignored. It should be read from the stored properties, with a sensible default when no value is saved, so imports and exports use the separator the user configured.

The loader fills `_uniqueInstance` from `databaseAdapter.GetProperty` one setting at a time. It reads `PartNumberWidth` with a default fallback, and then reads the manufacturer part status flag. The separator used for import/export is probably a property on the configuration, but nothing in this loading path reads it from the database. So whatever value was persisted never reaches the running configuration.

The fix is to read it right after the part number width, using the same `GetProperty(key, default)` pattern. Unlike the int and bool settings, the separator is a string, so there is no TryParse step. The default passed in covers a missing property. The property key and default constant need to exist on `CIPConfiguration`. I should probably also check that the save path writes the same key. An empty stored string would pass through unchanged, which may need a look.

A test should pin down two cases: a stored separator is loaded, and a missing property yields the default.